In the edit UI, node icon colors are gated by the wrong icon's setting. When a node's first icon has custom colors enabled but the second does not, the color is ignored, and the reverse case applies a color the user never enabled. Each icon's color should apply only when that same icon has colors enabled.

In the drawing code of editUIMVController there are blocks that start colorLeft at white and colorRight (or colorLeft1 and colorRight1) at the skin's selectionColor. They then override one of them from a node icon's color when that icon's enableColors flag is set. The flag check and the color read do not match. Two blocks check node.icons[1].enableColors but copy node.icons[0].color into colorRight. A third block checks node.icons[0].enableColors but copies node.icons[1].color into colorLeft1. So the decision to use a color depends on the other icon's setting. That is a copy-paste slip, not an intended link between the icons.

The fix is to make each condition test the same index it reads from. That means index 0 in the first two blocks and index 1 in the third. I'm changing the condition, not the color source, because the variable layout suggests the intended pairing: colorRight uses icon 0 and colorLeft1 uses icon 1. Both icons already exist in these paths, since the existing lines index both, so bounds don't change. Other similar blocks in the file probably deserve a quick look for the same mismatch. A test should set enableColors on only one icon and check that only that icon's color overrides the default selectionColor.